The background news-polling loop in the tray program can still take the whole program down. A failure while handing the feeds to the window (for instance before its handle exists or while it is closing) goes uncaught. Any such failure should be logged as a warning and polling should continue.

Today the loop reads the current Settings and, when EnableFeedsUpdate is on, calls DownloadFeeds inside a try that logs to "News" as a warning. The BeginInvoke of ShowFeeds sits after that catch, so it runs even when the download just failed. Any exception it throws escapes the loop and ends the thread unhandled. That is probably an InvalidOperationException when the form has no handle yet or has been disposed, as happens at startup or while Disable/Exit tear the forms down. On a worker thread that can end the process.

I'll move the try out so it wraps the whole EnableFeedsUpdate branch. BeginInvoke then follows DownloadFeeds only when the download succeeds, so the window isn't refreshed with nothing new after a failure. The existing catch also covers the marshalling call. Thread.Sleep stays outside the try, so the poll interval, at least one minute, is unchanged. A test should start the tray program, let the feed thread run while Disable or Exit is clicked, and check that the process ends cleanly without an unhandled-exception crash.